The demo code is cluttered with casts that convert values to the type they already have, such as float results cast to float and document objects cast to the class they are declared as. This makes the samples harder to read and copy. I want them removed with no change in behaviour.

In this form's handler, a `RectangleF` is filled from four text boxes: `txtradX`, `txtradY`, `txtRadWidth` and `txtradHeight`. Each non-empty value goes through `CheckNumber` and is then cast to `float` before it is assigned to `X`, `Y`, `Width` or `Height`. The assignments compile today, so the cast only matters if `CheckNumber` returns something wider than `float`. I still need to look at its signature before I drop the casts. If it returns `float`, the casts do nothing. If it returns `double` or `decimal`, dropping them breaks the build, and the fix would have to be different.

The same cleanup applies to other demo files:
- `(float)4.4f` casts on float literals.
- `((PDFDocument)formDoc)`, `currentDocument` and `annotDoc`, which are probably already declared as `PDFDocument`. I need to confirm this for each one.
- An `(int)` cast on `GetPageCount`.
- A cast before storing into `TreeNode.Tag`, which takes `object` anyway.

A test should show that the project still builds and that the rectangle values stay identical for the same input text.